The client data interface code no longer builds. Names it depends on have moved or been renamed elsewhere, and several files still use the old names. The events provider still refers to the live-event group class by its old name, and other files keep imports that no longer resolve or are unused. The client needs to compile against the current names again. The public behaviour of the events provider must stay exactly as it is: live groups are added, started, stopped and removed by id, and unknown ids are ignored.

The events provider keeps its live groups in a private dictionary keyed by Guid. AddLiveGroup creates a group with a fresh Guid, passing this, Service, _configurationProvider, the id and OnLiveGroupEventsReceived as the callback, and returns the id. The other group methods look the id up with TryGetValue and forward the call, or quietly do nothing when the id is unknown. Every one of those lookups, plus the dictionary field and the construction, names the group type as LiveEventGroup. That class now goes by LiveEventsGroup, so each reference is a compile error. The problem is only the name, not the logic.

My fix is a straight rename at every use: the field's generic argument, the constructor call in AddLiveGroup, and the out variable in each TryGetValue in RemoveLiveGroup, the constraint methods, the identifier methods, and TryStartLiveGroup, TryStartLiveGroupWithDepthInPast and TryStopLiveGroup. I considered two shortcuts: a using alias that maps the old name to the new one, or switching the out variables to var. Both would hide the rename and leave the file inconsistent with the rest of the project, so I am writing the real name throughout. The class also seems to need an import of the Server.DataManagement namespace. Probably the renamed group type, or something it exposes, now lives there or is referenced from there. I still need to check exactly which symbol pulls that namespace in, so I don't add an import that does nothing.

Behaviour must not change, so I am leaving the surrounding logic exactly as it is. RemoveLiveGroup still disposes the group before removing it, so a throwing Dispose leaves the group registered. RemoveLiveConstraints and RemoveLiveIdentifiers still return true whenever the group exists. GetLiveConstraints returns group.LiveConstraints directly, while GetLiveIdentifiers returns a ToList copy and an empty array for unknown ids. TryStartLiveGroup returns false and logs when the group is already started. TryStopLiveGroup has no Started check. TryStartLiveGroupWithDepthInPast keeps its redundant null-forgiving operator. None of these are part of this job.

The same build break reaches other files, so I am fixing them together. ServerDataInterface drops the unused Client.Common and Server.Common imports and refers to the historical provider through the HistoricalData namespace instead of Historical. It also now declares ISubDataInterface, and I need to check that it already has every member that interface requires. The configuration provider's cache type becomes ConfigurationEntityCache, along with its lookups and the private revision-cache helper. Its 50-entry cache size stays the same. ClientPersistence is imported with using static, which suggests it is a static class rather than a namespace. Stale EventArgs aliases and Services or Exceptions imports come out of a few provider files. All of these are probably leftovers from the same renaming.

One risk with removing imports is that some type was still coming through them without my noticing. That would show up as a compile error, not a change in behaviour, so a full build settles it. Removing the EventArgs alias is the one place where a different type could bind under the same name. I need to check that any EventArgs used in those files now resolves to the intended type.

The first thing to pin down is that the solution builds. After that, tests on the events provider should cover the following:
- AddLiveGroup returns an id that later calls accept.
- An unknown id gives an empty sequence from both getters, false from the Try and Remove methods, and no exception from the void methods.
- RemoveLiveGroup disposes the group and then forgets it.
- Starting a group a second time returns false.
These tests show that the rename changed nothing observable.